The method that maps a JPIntegrationMasterType to its Pay-side table code still uses the old master-type names. It should follow the new staff-centred set used elsewhere in the auto-integration code: the basic, work, face image, belonging, address, map image, pay, shaho and family masters should resolve to "PA_STF", and the pay item name master should resolve to "PA_SEC". Until then the module does not build and integration results cannot be routed to the right table.

Right now this switch returns "PA_CMP" for Comp and "PA_SEC" for StdPayItemName. It sends a group of labels to "PA_STF": AddSettleStaffExtend, MoneyAttrCode, PayShareCode, JobDivisionCode, CompWorkPlaceCode, Team, Qualification, Knack and Section. Org and the other cases between the two hunks have their own returns, and anything else returns null. Other classes in this namespace now switch on Staff, StaffWork, StaffBelong, StaffAddress, StaffPay, StaffShaho, StaffFamily, Org and KyuyoTaikei, and also on sub-masters such as FaceImage and MapImage. So the enum has probably been reshaped around the staff record's parts, and the old member names here likely no longer exist.

I want to keep the mapping's shape and only swap the labels. The pay item name master becomes PayItemName. The "PA_STF" group becomes the nine staff sub-masters, listed in the same order the sync-ID accessor uses. Keeping the null default means any type not listed still falls through. The Japanese comments above the staff group still name the old items, so they probably need a look as well. I also need to check that Org and the other cases between these two hunks still match the new enum.

A test should pin these down: every staff sub-type returns "PA_STF", PayItemName returns "PA_SEC", Comp returns "PA_CMP", and an unmapped type returns null.